The admin purge operations for fixed assets have no tests. One purge should flag every real asset as deleted while leaving the reserved placeholder asset with ID 0 alone. The other wipes the journal, journal-export, transaction and depreciation records together, and must not leave the data half-purged if any part fails. It should report success or failure to the caller. These are destructive bulk operations, so we want automated checks that the placeholder survives and that the value purge is all-or-nothing.

Today this test class only covers the earlier admin behaviour, such as the user-table checks that end with two rows and "b" as the second Username. Nothing checks the fixed-asset purges against a real database. I'll add two facts that use the same Db helper, so they run the actual SQL rather than mocks. That helper is what catches a wrong WHERE clause or a missing transaction. I need System.Linq and the FixedAsset data-object namespace.

For the asset purge, I clear FixedAsset and insert the ID 0 placeholder plus one auto-numbered row. After the purge, I read IsDeleted concatenated in AssetID order and expect "0,1". That single string shows both that the placeholder is untouched and that the real asset is flagged.

The value purge is the harder test. I seed one row in each of the four tables. The transaction row needs TransactionDate set to today, probably because the column won't take the default date. To force a failure partway through, I create a BEFORE DELETE trigger on AssetDepreciation that signals SQLSTATE '45000'. The method should then return false, and the total row count across the four tables must still be 4. That count is what proves a rollback, not just an error flag. AssetDepreciation is probably cleared after at least some of the others, so a missing transaction would show up as fewer rows. I drop the trigger in a finally block so a failed assertion can't leave it behind for other tests. Then I run the purge again and expect true and zero rows, which covers the success path on the same data.